The troop and equipment system registers its message handlers, sets message prototype fields, waits on replies and checks feature unlocks with bare numbers such as 83, 689, 10112, 15, 16, 13 and 21. The reader cannot tell which message or feature each number means, and a renumbered protocol can silently go out of step. Each of these numbers should be written as the named protocol or feature-limit value it stands for. Behaviour and the ids on the wire must not change. The same cleanup is under way in the other game systems.

Today the `Init` path of `SYSBuduiSystem` calls `RegeditMsgFunc` with literal ids: 83, 84, 86 and 88 for the equipment handlers, 689, 691, 693 and 695 for the battle-troop handlers, and 10112 for `OnRecSystemDefendPlan`. Outside `Init`, the buzhen-info request sets `prototype = 15`. The role-change request sets `prototype = 16`, sends it as `ProtocolType.CS_TROOPS_ROLE_CHANGED`, then waits on 13. The equipment level-up request sends `ProtocolType.CS_Equipment_Level_Up` and waits on 83. `IsWeaponEmpty` and the check that follows it both gate on `IsOpened(21, false)`. So the file already uses `ProtocolType` names at its `Send` calls, but it uses raw integers everywhere else.

The trouble is that these integers carry meaning only by convention. When someone sees 86 next to `OnRecEquipmentOpenResult`, they have to look up the protocol table to learn it is the equipment level-up reply. A send that sets `prototype = 16` while naming `CS_TROOPS_ROLE_CHANGED` in the same method holds the same fact in two forms, and the two can drift apart. A search for uses of a protocol also misses every literal. The other system classes are getting the same treatment, with `EGameEvent` for event ids and `ProtocolType` for message ids, so this file should follow suit.

My approach is to cast the enum member to int at each call site and leave the signatures alone. I could change `RegeditMsgFunc`, `DisableScreenWaitForMsg` and `IsOpened` to take enums directly. That would spread into every caller, and it would break the event and message paths that share the int-based dispatcher. Named local constants are a second option, but they would just copy the enum. The cast keeps this a pure rename with identical compiled values.

The real risk is choosing the wrong member, because the value then changes silently. For each literal I need to confirm the enum member holds exactly that number. `SC_Equipment_Asset` must be 83 and `SC_Equipment_Deploy_Info` must be 84. `SC_Equipment_Level_Up` must be 86, since it feeds `OnRecEquipmentOpenResult`, and `SC_Equipment_Attribute_Level_Up` must be 88, since it feeds `OnRecUpgradeEquipment`. For the battle troops, LOAD, COPY, SET and CHANGE_ORDER must be 689, 691, 693 and 695, and `SC_SYSTEM_USING_PLAN` must be 10112. I also need `CS_TROOPS_BUZHEN_INFO` at 15, `CS_TROOPS_ROLE_CHANGED` at 16, `SC_TROOPS` at 13 and `ELimitIndex.LI_Weapon` at 21. The names suggest these values but do not prove them. One case is easy to get wrong: the equipment level-up request waits on 83, the asset message, and not on 86, the level-up reply. I keep `SC_Equipment_Asset` there so the wait id does not move. Whether the wait ought to target a different reply is a separate question for another change.

I also have to check that every enum member I reference really exists, particularly the `ELimitIndex` name and the `SC_SYSTEM_USING_PLAN` and `SC_BATTLE_TROOPS_*` names. If one is missing it must be added with the matching value. Comments around these call sites that quote raw ids should be reread so they do not contradict the code. In the sibling systems I notice `SendGameEvent` calls whose ids come from `ProtocolType` rather than an event enum. Those belong to other files, but the same value check applies to them.

A useful test would assert, for every member used here, that its int value equals the old literal: 83, 84, 86, 88, 689, 691, 693, 695, 10112, 15, 16, 13 and 21. That fixes the mapping in place, so a later renumbering fails loudly. A second check would confirm that after `Init` the dispatcher resolves each of those ids to the same handler as before.